The main-window tests cover the time display only for keyboard navigation. Two things users do every day have no test. One is releasing the mouse after dragging the position slider, which should move the time display. The other is dropping a video file onto the empty window, which should open it and show its name and length in the status bar. Both need tests so regressions are caught.

The existing test opens a clip and presses keys such as Prior, then checks that the `time` label reads "00:00:00:000". Nothing exercises the slider path. I can extend that test. I set `_trackBar`, a `SelectionRangeSlider`, to half its `Maximum` and invoke the private `TrackBarMouseUp` handler through reflection with a left-button `MouseEventArgs`. Then I assert the label reads "00:00:01:480", which matches the midpoint of the test clip. Real mouse input is flaky in unit tests, so calling the handler directly keeps the test deterministic. The `Field<T>` helper already gives access to private fields in the same way.

For the drop case I write a separate test. It makes a clip named "abgelegt.mp4" in a fresh folder with `Clips.Make`, shows a new `DlgVideoconverterMain` and pumps `Application.DoEvents`. It builds a `DragEventArgs` carrying a `DataObject` with `DataFormats.FileDrop` and invokes `FormMainDragDrop`. Then it asserts that `_sbFilm` shows "abgelegt.mp4 - 2 Sek". Production code should not need to change, but the method names must match exactly, because reflection fails only at runtime.